Three enums have gaps. Attendance has no status for someone on approved leave, so the leave rules can't record it. Ratings and tax regimes have no value for "not given yet" or "not chosen yet". As a result, zero-valued stored data and unrated reports have no named meaning. Callers need explicit named values for these states.

AttendanceStatus currently stops at Present, Absent and HalfDay, numbered 1 to 3. Approving a leave request should mark the day differently from an absence, so I'm adding a fourth code, 4, after HalfDay. That keeps the existing numbers unchanged. Rating and TaxRegime both start at 1, and their default(enum) value 0 has no name. For TaxRegime the doc comment says New must stay 1 and Old must stay 2 to match the stored regime columns. So the only safe way to represent "nothing chosen" is a new member at 0, not a renumbering. The same holds for Rating, where a NotRated value at 0 describes the unrated state.

Callers that already filter on a missing rating, such as the BeCases progress-report query, should compare against Rating.NotRated. I still need to check switch statements and display mappings over these enums so they handle the new members. Tests should pin the numeric values: OnLeave is 4, NotRated and None are 0, and New and Old stay at 1 and 2.